When saving site category rules, if deleting one of the removed rules fails, an error note is shown and logged, but once the save finishes the page hides that error and shows "Settings Saved" anyway. The user is told everything worked when a rule was not actually deleted. The page should keep the deletion error visible and not show the success note when any rule deletion failed. The other rules should still be processed as they are today.

In the save handler, the loop over theRules writes the enabled flag and order back for live rules. For deleted rules it removes the list items, the policy row and the user, category and notification rows through PolicyHelper and SiteCategoryRule. Each deletion is wrapped in a try/catch that calls ShowErrorNote and logs through DebugHelper.LogError, then moves on. After the loop and the ConfigChanged call, the code always runs HideAttentionNote, HideErrorNote and ShowSaveSuccessfulNote("Settings Saved"). So any deletion error gets wiped out. The comment above the try even says the success note replaces the error.

I want the loop to keep going past a failed rule, since partial progress is still worth saving and ConfigChanged should still fire. So I'll set a local bool before the loop, set it in the catch, and at the end only hide the error and show the success note when it is still false. HideAttentionNote can stay unconditional. The comment needs to change to say the success note is then not shown. I won't rethrow out of the loop: that would go to the outer catch and skip both ConfigChanged and the remaining rules.

Edge cases: several failures in one save. Each call to ShowErrorNote probably overwrites the last message, so likely only the last error shows, but every one is logged. With no failures, behaviour stays as before. A test should make one rule's deletion throw and check that the error note stays visible, the success note is not shown, and the other rules are still processed.